The hidden service options dialog opens, but it only offers the ordinary options. The colour-map stops, their levels, the over-attenuation value and the display colours that the main window hands it come back unchanged, so the service settings cannot be edited at all. Its grid label also does not follow the project's units, and its OK button leaves the modeless window open. Separately, the toolbar Help button does nothing, while the Help menu at least reports that the manual cannot be opened. Service users need these values to be editable and applied, and Help should act the same from either place.

The service dialog, DlgOptions, is today a subclass of DlgOptionsN that adds only public fields: the level and colour arrays, the iso, line, room, grid and listening-plane colours, and OverAtt. The main window fills these fields, calls Show, and reads them back when Apply is raised. Since nothing on the form edits them, they return exactly as they went in. The dialog's only visible controls are the ones it inherits, including the air-absorption and autoscale groups, which do not belong in this mode. The main window sets nDefUnits but never nUnits, so lblGrid cannot show the project's units. The inherited OK handler runs the Apply logic and relies on the button's DialogResult to close, and that does not close a form opened with Show.

I will give DlgOptions its own controls. There is a group of seven level text boxes, each paired with a colour button, a scale group with the over-attenuation box, and a colours group with buttons for the iso, line, room, room-grid and listening-plane colours, plus one ColorDialog. Each edit goes straight into its public field. That way Apply, which the base class raises, finds the new values already in place. I considered collecting everything in a Apply override instead. Storing on each edit is simpler, though, and keeps the Apply path inherited unchanged. Bad input in the over-attenuation box, such as "6 dB", should raise one message and leave the field alone. To hide the air and autoscale groups from the subclass, grbAir, groupBox2 and chbAirAbs change from private to protected in the base. The new groups are built after the base form has already scaled itself to the font. So I scale them, and the client size, by the current autoscale dimensions over the 6 by 13 base.

In OK, the base handler closes the form itself when it is not modal. The modal DlgOptionsN path keeps relying on DialogResult. The main window also passes nUnits along with nDefUnits so the grid label shows "(ft)" for a feet project.

The Help toolbar button handler is empty today. It will call contentsToolStripMenuItem_Click, so both entry points give the same "install Adobe Reader" message and restore the cursor the same way.

I have to watch the colour dialog. The user may cancel it, and then the button colour and fields must stay as they were. A level typed into a stop should reach nLev at the right index. The colour picked for the top stop should show on btnCol0 and end up in nR, nG and nB at index 0. What CBT recomputes from these on Apply, such as the Rp/Gp/Bp colour tables and the speaker data, probably needs checking so the test's expectations match the real recalculation.

The service-dialog test should pin down several things. The grid label shows the project's units. The initial level and over-attenuation texts are 72 and 0. The air, autoscale and air-absorption controls are hidden. A swatch picked in the colour dialog lands on btnCol0. A non-numeric over-attenuation gives exactly one message. After OK, the dialog is gone and nLev[3] is 45, the first stop carries the picked colour, Bdat.OverAtt is 6, SpData.IPValue[5] is 60, and the colour tables differ from before. The Help test should expect the toolbar button to produce the same messages as the menu item. I will also tighten the About check so that the title is "About " plus the main window's text and the product label carries that text and the version line.